The loop that loads study texts into the engine names each ProjectTextNode `text`. The name reads like a string, so lines such as `text.Value` are confusing. Rename the loop variable so it clearly names a node. Behaviour must stay exactly the same.

The lambda runs GetStudyTextVisitor over _lighthouseProject and then loops over visitor.Texts. For each node it strips carriage returns from Value and hands the node to _engine.AppendText. The loop variable is called `text`, yet it holds a ProjectTextNode, not a string. That makes `text.Value` and `AppendText(text)` read as if a string were being passed around. I am renaming it to `textNode` to match what it is. The same kind of rename, `list` to `newList`, is being made in ListManagerForm, so this is part of a wider naming cleanup.

The rename is local to the foreach, so nothing outside the loop body changes. The comment about removing carriage returns stays as it is, and so does the Replace call. No test should need to change. The existing behaviour, that appended texts carry no "\r" and that every visited node is appended, is what should still hold afterwards.